In the solution/project dock control, the designer-generated controls have names that no longer describe what they do. The button named `addButton` is really "remove solution item". `propertiesButton` adds a project file, `copyItem` removes one, and `openFileButton` edits one. The trees and tab pages are named just as loosely. This makes the enable/disable logic and the tab-dependent code hard to read, and easy to wire to the wrong control. I want every control to carry a name that says which area it belongs to and what it does. The panel's behaviour must stay exactly as it is now.

Today the code-behind works with `tabControl`, `detailsPage`, `projectsTree`, `detailsTree` and `solutionTree`. Its toolbar buttons carry names that no longer match their roles. In `OnProjectFocusedNodeChanged`, the two buttons enabled whenever a solution node is focused are `editButton` and `addButton`, but `addButton` is the solution "remove" action. In `UpdateToolbarState`, `propertiesButton` is the add-to-project action, `detailsButton` adds a folder, `groupButton` removes a folder, `openFileButton` edits, `copyItem` removes and `fileActionButton` excludes. Reading that method means holding a private mapping in my head, and that is how mistakes get in.

The root cause is that the names were never brought in line with the actions the controls ended up performing. The fix I want is a consistent scheme. Each name starts with a control-kind prefix: `tree`, `tab`, `page`, `btn` for toolbar items and `popup` for context-menu items. Next comes the area (Solution, Project, Details), then the verb. So the trees become `treeSolution`, `treeProject` and `treeDetails`. The tab control becomes `tabProjects` and the details page becomes `pageDetailsProject`. The toolbar items become `btnSolutionAdd/Edit/Remove`, `btnSolutionFolderAdd/Remove`, `btnProjectAdd`, `btnProjectAddFolder`, `btnProjectRemoveFolder`, `btnProjectEdit`, `btnProjectRemove` and `btnProjectExclude`. The popup menus become `popupMenuSolution` and `popupMenuProject`, with their items named to match.

I considered leaving the fields alone and adding comments to explain the mapping. Comments drift, though, and the tab-selection expression `details ? treeDetails : treeProject` is repeated in several methods (rename, edit template, delete dialog, toolbar state). Honest names fix every one of those at once. I also considered pulling that repeated expression into a helper, but I want this pass to be a pure rename, so any review can confirm nothing changed in behaviour.

That means every condition stays character-for-character the same apart from identifiers. That includes the `&&`/`||` expression that sets `btnProjectAdd.Enabled`, the ordering constraint in `OnProjectFocusedNodeChanged` (reading `GetProjectFiles()` from `treeProject` before it is cleared), and the comparison `pathTree == treeDetails` in `ShowDeleteDialog`. I update the comment that mentions `projectsTree` so it names `treeProject`. Public members such as `SelectedProject`, `SelectedFile` and the oddly spelled `SelectedDetailsFIle` keep their names, because callers outside this control may depend on them. Only their bodies change to use the new field names.

Beyond this file, the designer partial needs its field declarations and `InitializeComponent` updated to match. That includes the `this.xxx = new ...` assignments, event-handler hookups, bar item links and popup menu bindings. The partial with `AddProject` and `EditProject` uses `solutionTree` for `FocusedPathNode`, `FindObject` and `AddObject`, and has to switch to `treeSolution`. Any resx entries keyed by the old control names, such as images, tooltips or localized text, probably need renaming too, or the designer will drop them. That still needs a look. I should also search the rest of the solution for any reflection or string-based references to the old names.

For verification, the compiler catches most missed references, so a clean build is the first gate. Beyond that, a test or manual check should confirm that each toolbar and popup item still fires the same handler as before. It should also confirm that the enable states still follow the same rules: the solution edit and remove buttons follow solution-tree focus, folder removal follows group focus, and edit, remove and exclude follow file focus. Finally, switching between the project and details tabs should still route rename, template edit and delete to the correct tree and project.